In the camera clipping fade helper that attaches CameraClippingFadeAssociations to an object, the local variable is called just `component`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. Behaviour must not change.

The method fetches the CameraClippingFadeAssociations on `obj` and stores it in a local called `component`. If one exists and `overwrite` is set, it calls Delete and drops the reference. If nothing is left, it adds a new component and fills Renderers with the given `renderers`. Otherwise it appends to Renderers and applies Distinct to remove duplicates. It then returns the result. The flow is fine, but `component` is so generic that a reader has to look back at the GetComponent call to know what type is being handled, especially around Renderers.

I rename the local to `associations` everywhere in the method and leave the logic as it is: the overwrite path, the Distinct step and the comment stay the same. The other files changing alongside probably carry related cleanup, and I still need to check them for anything that depends on this method. Since it is a pure rename, a test only needs to confirm three things: overwrite replaces the existing component, appending leaves no duplicates, and the returned instance is the one attached to the object.